An edit-environment file can name a tool assembly anywhere on disk, and the program loads tool types from it. Tools should only come from assemblies in the program's own folder. An environment that names one elsewhere should fail to open with an error, leaving the current environment as it was.

When both AssemblyName and TypeName are set, the code joins a relative name onto the folder of the executing assembly and calls Assembly.LoadFrom. A rooted name goes to a separate branch and is loaded from wherever it points. A relative name containing ".." can also leave the folder. Checking only Path.IsPathRooted would miss that second case. So I resolve Path.GetFullPath(Path.Combine(Folder, AssemblyName)) first. Combine returns a rooted second argument unchanged, so this one check covers both cases. I then require the result to start with Folder plus the directory separator, which still allows subfolders. Otherwise I throw FileLoadException carrying the assembly name. I also compute Folder once and reuse it in the relative branch.

The StartsWith comparison is case-sensitive, so a rooted path that differs from the folder only in letter case is probably rejected too. That needs a look. The test should copy BabelCore.dll to another folder and write an .xgr file that names it there. Opening that file should report an error starting with "Error: System.IO.FileLoadException", and the previously loaded environment's tool counts should stay the same.